GS1-128 barcodes from the ZPL builder are printed as plain Code 128, not GS1. The FNC1 that marks a symbol as GS1 is never placed after the start code. Also, odd-length or non-numeric data is always forced into subset C. Scanners then misread the symbol or decode no GS1 at all.

Today the GS1-128 branch of the field-data escaping in ZplBuilder always prefixes the escaped data with ">;". That starts Code 128 in subset C, and nothing more is added. So the symbol has no FNC1, and a scanner treats it as an ordinary Code 128 barcode rather than GS1. Subset C also encodes digit pairs, so forcing it on data such as "10A7", or on an odd digit count, is wrong. I want to use the existing useCode128SubsetC decision. If it is true, the prefix is ">;", otherwise ">:" for subset B. Then ">8" follows either one to place the FNC1.

The tests should pin down the exact field data. The literal "1012" should produce "^FD>;>81012^FS", and "10A7" should produce "^FD>:>810A7^FS". I'll clone the "code" element from the product template and use ReplaceElement. That keeps the fixture intact. How useCode128SubsetC handles odd digit counts still needs a check.